On the soft input panel keyboard, dead keys other than Shift get stuck. After pressing a non-Shift dead key and then a normal key, the normal key is released but the dead key's own key-up is never sent, so the system still sees it as held. A non-Shift dead key should be released together with the following key, the same way a Shift dead key already is.

Today, when the user taps a dead key and none is active yet, the mouse-down path sets _ShiftPressed to true only if the key is ShiftKey, marks _DeadKeyActive, and ignores the next mouse-up. On the next ordinary key release, the else branch raises key-up for _CurrentKeyDef. If a dead key is active, it sends a Shift key-up when _ShiftPressed is set and then clears _DeadKeyActive. For any other dead key, only the flag is cleared, so its key-up is never sent. The comment even says so. By the time of that release, _CurrentKeyDef already points at the second key, so the dead key's code is gone.

I'll keep the dead key's code in a byte field, _DeadKeyCode, set where the dead key is armed. In the release path, an else branch after the Shift case raises key-up for that code. Shift keeps its own branch and flag, which leaves its behaviour untouched. I'm not reusing _ShiftPressed or storing the whole KeyDefinition, because the byte overload of RaiseKeyboardEvent is all I need. I skip zero as a guard for "no code recorded". The field is never reset afterwards. That looks harmless, because it is only read while _DeadKeyActive is true and is overwritten each time a dead key is armed. I'll update the comment to match. A test should press a non-Shift dead key and then a normal key, and expect key-down and key-up for the normal key followed by key-up for the dead key. Shift dead keys should still produce exactly one Shift key-up.